The web video site picker has three problems. First, the site list is always fetched from one fixed address, so a local server or a test cannot supply its own list. Second, when the download fails, the list cached by an earlier run is lost, and the page can keep retrying instead of showing the cached list. Third, sites whose "id" is a JSON number are not read correctly, even though a numeric id is the natural form. The list address should be a stored setting. A failed download should fall back to the existing cache. Numeric ids should load as their values.

Today the view model builds its request address from a constant. The host and path are baked into that constant, and the app type, version, culture, device name and OS version are appended as query parameters. Nothing outside the class can redirect it. The settings class is gaining a SiteListUrl entry, stored with the current address as its default, so that a server start-up or a test can point it elsewhere. I will make the host and path part of the format string a sixth placeholder, {5}, filled from AppSetting.Instance.SiteListUrl. The query parameters keep their order and names. An unchanged install still asks the same address. The Elravex.Statistic using is unused here, so I will drop it.

The download handler has an ordering problem. It deletes the cache file first, then opens a StreamWriter, and only then reads e.Result, which throws when the request failed. By that point the old cache is gone and the writer has already created a new file that is empty or nearly empty. The catch swallows the exception. File.Exists is then true, so InitiAsync is queued while IsFileOutOfDate is still true. As the flag's own comment puts it, a load with the flag true downloads again, so a persistent failure probably turns into a repeated download cycle over an empty cache.

My fix is to read e.Result into a local first, before anything touches the disk. A failure then throws before the delete, and the earlier run's cache survives. I am also moving IsFileOutOfDate = false out of the writer block and into the File.Exists branch. Whether the file was just written or kept from before, the reload should read it rather than download again. I considered leaving the flag where it was and only reordering the reads. But then a failed download with a surviving cache would reload with the flag still true and download again, which is the same loop. The doc comment on IsFileOutOfDate needs rewording, since the flag is now cleared whenever a download ends with a cache file on disk.

There are edge cases. If no cache exists and the download fails, nothing is written and no reload is queued. The flag stays true, so a later load tries again, which is what I want. _isDownloading is still reset after the catch, as before. A write that fails partway could still leave a truncated file. That case is not new, and I am not addressing it here.

The id parsing has a separate bug. jsId is a dynamic JToken, and jsId.Value is a long when the JSON id is a number. Passing that dynamically to int.TryParse has no matching overload, so it probably throws at runtime instead of parsing. Using jsId.ToString() gives the text of a numeric or string JValue. A non-numeric string still falls to 0, and a missing id still uses "0".

Tests should cover four things. A list served from a test host through SiteListUrl must load, and the request must carry all five query parameters. A numeric id must come through as its value, and a non-numeric one as 0. A failed download over an existing cache must leave that file intact and show its sites without a second request. A failed download with no cache must create no file and must leave IsFileOutOfDate true.